The shared test helper that answers modal dialogs closes message boxes and input boxes outright, so the caller sees a cancel-style result. A deletion test needs its confirmation answered OK, which today only a private helper in the company tests does. Answering OK in the shared helper would let that duplicate go.

Dialogs runs a UI timer. For each visible form whose type lives in the WinForms assembly or the VisualBasic Interaction assembly, it collects the string fields into Texts and then calls f.Close(). Closing a modal dialog returns something other than OK, so a handler that asks "delete this?" takes the negative branch. CompanyTests works around this with its own private Answer class that sets f.DialogResult = DialogResult.OK on MessageBoxForm instances. I want Dialogs to do the same and set DialogResult to OK instead of closing. Setting DialogResult on a modal form ends it with that result. An input box still answers empty, because its text box is left alone. The summary comment needs to say "answered OK".

Then CompanyTests can drop Answer and use Dialogs in the delete test. One point needs a look: other tests that use Dialogs and probably relied on the cancel outcome may now take the OK path. A test should pin down that confirming the deletion really removes 二号工業 and that the message text is captured.